The Outlook add-in's ribbon collection still exposes accessors for the Appointment and ReadMessage ribbons, even though those ribbons are no longer meant to be part of the add-in. These leftover accessors should go, so the collection lists only the ribbons the add-in actually ships.

The generated-style ribbon collection in the WelleRen namespace has one typed accessor per ribbon, each calling GetRibbon<T>(). Next to NorvevikRibbon, NewMailMessageRibbon and Tasks, there are still an Appointment property returning GetRibbon<Appointment>() and a ReadMessage property returning GetRibbon<ReadMessage>(). If those ribbon classes are being dropped from the project, these properties are dead references. They keep the types alive, or they break the build once the classes are gone. So I am deleting both properties outright rather than, say, returning null. The collection is just a typed index, and a stub would hide the removal from callers.

The inspector indexer and the other ribbon accessors stay as they are. I still need to search the project for uses of Globals.Ribbons.Appointment or .ReadMessage, and check the add-in's ribbon creation override and its XML registration, because those probably reference the same classes. A build plus loading a read-message and an appointment inspector in Outlook should confirm that nothing asks for the missing ribbons.